When I preview the legends sheet for a device whose sheet is landscape, such as PID 1049, the preview does not show the page in landscape. I want the preview to use the same orientation the sheet will print in, so that what I see before printing matches the printed sheet.

The test drives `legendsToolStripMenuItem_Click` on the form with the first coordinate table's `pid` set to "1049". It closes the preview dialog and then reads `printDoc.DefaultPageSettings.Landscape`. The failure it targets is that the preview path probably never sets landscape on the document's default page settings for those devices. Orientation may only be applied on the print path, or only per page. The fix belongs in the preview handler: before the dialog opens, it should set `DefaultPageSettings.Landscape` from the current device. That way preview and print agree, and I avoid adding a second device check just for the preview.

Edge cases: portrait devices must stay portrait, so the flag has to be set both ways and not only switched on. The `pid` comes from `MyCoordsTable[0]`, and I should check how the code decides which PIDs are landscape. To test a modal preview, I need the new dialog-answering helper, which closes the dialog when given null. The test should pin down the landscape flag after the preview closes.